The typo-generation helpers in the Siml classes use single-letter names such as A and B for the characters they swap or substitute. Readers can't tell which character is being matched and which is written in its place. Clearer names are wanted so the helpers read correctly without tracing their bodies.

There are two helpers that use these names. The transposition one swaps two adjacent characters. It returns null when the characters are equal, and also earlier when min equals max. It holds the pair as A and B. ConfuseCharacter takes parameters A and B: if s[index] equals A, it writes B at that index. For the swap, the letters only hide which position each char came from, so first and second fit. For ConfuseCharacter the ambiguity is worse, because the two chars have different roles. I'll call them confused, the char expected in the input, and replacement, the char written in its place. That makes the direction obvious at call sites that pass character pairs.

This is a pure rename with no change in behaviour. The null returns, the index arithmetic and the string rebuild all stay as they are. Callers pass arguments by position, so they need no edits. Any named-argument use of A: or B: would break, so I'll search the project for those. Existing tests should pass unchanged. The ones worth keeping check that an equal adjacent pair yields null and that a mismatched char leaves the confusion step unapplied.